The antenna and reader ID fallback logic in TagTracker casts plain integer literals to int, for example comparing AntennaID against a cast zero or assigning a cast one. These casts are redundant noise that makes the defaulting rules harder to read. Remove them without changing behaviour, so the fallback logic for merged readers reads cleanly.

In the block that fills NewRow from ParsedRecord and AReadersRow, several integer literals are written with an explicit (int) cast. They appear in the AntennaID == 0 test, in the default AntennaID of 1, and in the default ReaderID of 0 for MERGED and MERGED_INDEXED readers. A C# integer literal such as 0 or 1 is already of type int, so the cast does nothing and only adds clutter. I drop those casts. I leave the (int) casts on tReader.ReaderType.MERGED and MERGED_INDEXED alone, because those convert an enum to int for the comparison with ReaderModel and are required.

Behaviour should stay the same. The typed-row properties AntennaID and ReaderID are probably int, and if they are, the literals compile to identical code. If either one turns out to be a narrower or different type, assigning a bare literal still works as a constant conversion. The logic is untouched, so existing tests that cover the antenna and reader fallback paths should pass unchanged. Similar cleanup elsewhere in the project still needs a look.